If a view model's Initialize throws during a dialog's startup, the dialog window stays open but can never close itself. Raising ViewClose does nothing because nothing is listening. Dialogs should still close through their view model after a failed Initialize.

Today the dialog-opening code starts a thread-pool task that calls viewmodel.Initialize() and only then subscribes to ViewClose with a handler that calls dialogWindow.Close(). If Initialize throws, the subscription line is never reached. The exception stays inside the task, and the window stays on screen. CloseView raises ViewClose only when there is a subscriber, so a later close request from the view model quietly does nothing.

I wrap Initialize in try/finally and subscribe in the finally block. The exception still reaches the task as before, and I am not adding any handling for it here. I keep the order of initialize-then-subscribe, as the code comment describes, so a close raised during Initialize is still ignored. The comment now says "returns or throws" and the CloseView doc comment now says "returned or thrown". A test should make Initialize throw, then call CloseView and assert that the window closes.